When an upload job's file name template uses a second <mm> token for the minutes, as in "T_<yyyy><mm><dd><hh><mm>", the generated name is wrong today. Every <mm> is filled with the month, so the minutes never appear. The <hh> token also gives the 12-hour clock, so an afternoon run and a morning run can produce the same name. File names should carry month, day, 24-hour hour and minutes as the template asks. Both the FTP/SFTP job and the mail job should follow the same rule, and the test should check it.

Right now both jobs fill in the name by calling string.Replace in a fixed order. Because Replace swaps every match, the month step changes every <mm> in one go. The minute step that comes later then finds nothing to replace, and the comments admit this. The hour step uses "hh", which is the 12-hour clock, so a 14:00 run and a 02:00 run give the same digits. The existing test only uses <hh> with "yyyyMMddhh", so it checks the bug rather than catching it.

I keep the order rule the comments describe: the first <mm> is the month and any later one is the minutes. For the month step I only need to replace the first match. Regex.Replace with a count of 1 does that, and the later plain Replace of <mm> with "mm" then picks up whatever <mm> is left. I could split the token into separate month and minute tokens, but that would break existing templates, so I stay with the order rule. I change "hh" to "HH" in both places and update the comments in both jobs, since they share the rule. The "yyy" year format I leave alone; it still gives the year.

Some edge cases. A template with one <mm> still gets the month, as it does today. A template with three <mm> tokens would get minutes in both later spots. In the test I add <mm> to the ftp template and expect "yyyyMMddHHmm". The name is built at some point during the run, so the expected name is built from both the start time and DateTime.Now. With minutes in the name a minute can tick over, and this two-value check covers it as long as the run finishes within about a minute.